The rating panel's close button always records "Star_0" in analytics, even when the player has already tapped some stars. This makes the rating data understate what players picked before closing the panel. Closing should record the number of stars the player actually chose, and still record zero when no star was picked. The count must not carry over from an earlier showing of the panel.

Right now the close button's listener logs "Click_Close" and then hardcodes "Star_" + 0, so the analytics ignore whatever the player tapped. The star click handler already takes an index, clears m_DelayClose so a new pick restarts the delayed close, and lights stars 0..index. Nothing keeps the chosen rating around for the close path. I'll add an int field, m_StarsCount, set it to index + 1 in the click handler, and log "Star_" + m_StarsCount on close. I prefer this to working the count back out from which m_StarsMask objects are active, because reading UI state to get a number is fragile.

The field has to go back to zero whenever the panel resets. ReStartStarsButton already re-enables m_ButControl and hides the masks, so I'll zero m_StarsCount there. I'll also null m_DelayClose there, so a pending close from a previous showing can't fire after a reset. That second part is a guess at intent and is worth confirming against the code that consumes m_DelayClose. One edge case: picking again within the delay window should overwrite the count with the latest choice, and assigning on every click does that. A test should check three things. Closing with no pick logs Star_0. Picking star index 2 and then closing logs Star_3. Reopening after a reset logs Star_0 again.